The road-building methods in JumperRoadMange use cryptic local names like `_ish` and `_c` for the pooled restore object and the position checker. Readers have to work out what each one holds before they can follow the pooling logic. The names should say what they hold, and behaviour must not change. The same cleanup applies to the sibling road manager and the ad script.

In BuildRoad and BuildSeaLine, each method takes an IAutoRestoreObject<GameObject> from a pool (`road` or `seaLine`), gets the GameObject, and fetches its PositionChecker. It calls Init(79f), which the comment says marks the piece for recycling once z >= 79. It then assigns the checker as the object's Restore hook and places the object at setPosition. The locals `_ish` and `_c` tell a reader nothing, and `_ish` gives no hint that it is the auto-restore wrapper. I'll rename them to `_restoreObject` and `_checker`. I'll keep the leading underscore, which matches the local style here, instead of rewriting to plain camelCase.

This is a pure rename inside method scope. Nothing else refers to these locals, so call order, the 79f threshold and the Restore assignment stay exactly as they are. I have to rename every use in each method so none is missed, and the code should still compile unchanged. The same pattern in SliderRoadMange's BuildRoadNormal (PositionCheckerSlider, -50f) gets the identical names for consistency, and AdShow's misleading `isShow` float becomes `chance`. No new test is needed. Existing play behaviour of road recycling should simply be unchanged.